In the Content Index Manager, the Merge and Merge With buttons do nothing when clicked. Merge should fold the loaded index into the installed content index. Merge With should let the user pick another index file (MTX Catalog or Json) and fold it into the loaded one. In both cases the merged result should become the loaded index and be offered for saving under the merged name. Without this, users cannot combine content indexes from inside the app.

Both click handlers are empty today, so the buttons look active but do nothing. The save handler already knows how to offer the loaded catalog in a save dialog, with the MTX Catalog, Json and Json (Minimal) filters, and it names the file through GetFileName(). That name, though, is always the plain one, never the merged one. The form also has the pieces to load a catalog: CatalogHelper.GetPath gives the installed index path, and MtxCatalogLoader can read a file.

I plan one shared helper that takes a destination and a source. It runs MtxCatalogBuilder.MergeWith on them, makes the destination the loaded catalog, and then calls btnSave_Click with btnMerge as the sender. In btnSave_Click I pass merged: sender == btnMerge to GetFileName, so only this path gets the merged name. GetFileName probably needs a look so that it accepts that parameter.

For Merge, the installed index is the destination and the loaded one is the source. That matches how MergeCatalogs merges a chosen index into ContentIndex.txt. Merge With is the other way round: it opens a file dialog with the same filters as saving, defaulting to the second filter (StringsLocale.FilterText), and merges the picked file into the loaded catalog.

The edge cases are a missing installed path and a loader returning null for an unreadable file. Either one gets a message box and nothing else. The source is spent by the merge, which I accept since it is never reused.

A test should drive Merge With end to end. It answers the open dialog with a Json index and the save dialog with a target file. It then checks that the offered name is the merged one and that the saved index holds the items of both.